Version checks across the Omo library name the same database releases in many ways: Oracle11G, Oracle11g, Ora110, release_10_0_0, Ver9_0_2, and even a separate Connection.ConstDBVersion set. These should all use one agreed set of DatabaseVersion names. Then the checks read the same everywhere and stop drifting apart as new code is added.

This GetInstance picks an SQL list by version. It returns SQLList11g at or above DatabaseVersion.Oracle11G and SQLList10g at or above Oracle10G. Anything lower throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION. The capitalised "G" here differs from the Oracle11g spelling used in other files, and other files use Ora110, release_11_0_0, Oracle11gR1 and more for the same release. One canonical family, Ora11g, Ora10g, Ora10gR2, Ora9iR2, Ora9iR1 and Ora8i, replaces them all. I rename every call site rather than keep aliases, since aliases would carry the confusion forward. Here that means Oracle11G becomes Ora11g and Oracle10G becomes Ora10g, and the branch order and the throw stay as they are.

Elsewhere some files map Ver9_0_2 or Oracle9020 onto Ora9iR1, so two branches become identical. That is harmless, but I should confirm the mapping is right. One file drops the OracleConstants using, and any other file that still needs it should get a look. A test should check that 11g picks the 11g list, that 10g picks the 10g list, and that a version below 10g still throws.